Once the tutorial is finished and the town reloads, the seasonal obstacle that the game tables define for the current period should appear on the field. When its reward is due, a balloon should show on it. Tapping that balloon should credit the reward exactly once, agreeing with the server. The obstacle should then not be collectable again until its interval has passed. This is needed because players are meant to receive this periodic reward.

The test I want boots to town, reloads the layout, and then looks up the building with user building id "bld1_081_u1" through Map.BuildingManager. It expects that building to exist and to be an ex-obstacle. Its ExObstacle should report CanCollect and its OptionRoot should show a balloon within a bounded number of engine frames. Today the seasonal entry probably isn't placed or wired to a collect action. The fake GameServer.Player most likely lacks a seasonal reward amount and a per-building next time. I need to add both on the server side: a reward constant, and a SeasonalNextTime lookup that moves forward once the reward is taken. On the client side, the balloon tap has to send the collect request and apply the reply to WalletGold. It also has to clear CanCollect and destroy the balloon instance.

The test should pin down several things. The wallet rises by exactly the reward amount. The client value matches the server's gold, so nothing is credited twice locally. CanCollect turns false and the balloon becomes null. The server's next time lies in the future. There is no restart and no exceptions. The restart check also guards against a reply mismatch, since the next test in this class covers refused replies. The double-credit edge case matters most: a second tap before the interval ends must do nothing.